Closed 3D polylines on the Sheet and Boundary_Limit layers are not caught by the checks. Open 3D polylines are reported as invalid, but a closed one gets through. It is then treated as a sheet frame or a boundary candidate, and the check either misreports it or breaks on it. Polygon and polyface meshes slip through in the same way. Any 3D polyline (open or closed) or mesh on these layers should be reported as an invalid feature and kept out of the frame and closure passes. The same mistake sits in the Building and contour filters and should be fixed there as well.

Right now every polyline filter in this check tests group 70 with a plain equality against 8. For the Sheet and Boundary_Limit invalid-feature passes, that means the filter picks anything that is not an LWPOLYLINE or POLYLINE, plus polylines whose flag is exactly 8. The closure pass and the sheet-frame pass work the other way round. They keep every LWPOLYLINE or POLYLINE on the layer except those whose flag is exactly 8.

The cause is that group 70 is a bit field. A closed 3D polyline carries 8 together with the closed bit 1, so its value is 9 and the equality test does not match it. It therefore misses the invalid-feature passes and lands in the closure and frame passes. There it is probably handled as a Polyline, which it is not. Meshes are missed the same way, because they set bit 16 (polygon mesh) or bit 64 (polyface mesh) and not 8.

The fix is to swap the equality for the selection-filter bitwise-and operator (-4 "&") against the mask 88, which is 8 + 16 + 64. That operator matches when any of those bits is set, which is the test I want. The "&=" form would require all of the bits at once, so it is wrong here. I could list extra literal values such as 9, but that grows into a long list of flag combinations and breaks again when other bits like 2, 4 or 128 are mixed in. Testing the entity type through subclass markers would be heavier than one masked test. The mask also leaves LWPOLYLINEs alone, since their group 70 uses only bits 1 and 128. Ordinary 2D POLYLINEs that are curve-fit or spline-fit (bits 2 and 4) still count as frames. Bit 32 appears only together with 16, so closed-in-N meshes are covered too.

Putting in the operator adds one entry to each array. The two invalid-feature arrays go from 12 to 13 entries, and the closure and frame arrays go from 14 to 15. Every later index moves up by one, so I have to rewrite the tails carefully and keep the nesting of "<not", "<and" and the closing markers balanced. I also need to update the comments above each filter. They currently say "equal exactly 8", which would now be false. The same pattern appears in the Building filter and in the contour filters, where the code uses DxfCode.PolylineFlag or DxfCode.LayerFlags for group 70. Those get the same operator and mask, plus matching comments. Further filters elsewhere probably copy the same idea and still need a look.

The Boundary_Limit invalid-feature pass reports flag 65, and its comment says it shares its shape with the Sheet pass. After the fix, a closed 3D polyline on either layer shows up in the matching invalid pass. It is also left out of the closure check and the frame loop, so it can no longer be mistaken for an open boundary or a sheet frame.

The tests should add a closed POLYLINE3D on Boundary_Limit and one on Sheet to the existing sheet scenario. The Boundary_Limit one should add a flag 65 row for that entity. The Sheet one should add a row under the Sheet invalid-feature flag. All the existing rows must stay the same, so no frame or label result shifts. The Building scenario should gain a closed 3D polyline as well, and its expected rows should not change. That shows the Building filter drops it quietly and does not treat it as a building outline.